The property accessors for RawOutputObject's data, date-time, arrays and objects values read and write backing fields with meaningless two-letter names. The index_ field is also wrapped in redundant integer casts when it is serialized and sized. This makes the serialization code hard to read, review and maintain. I want clear names and no needless casts, with exactly the same wire output and size calculations as before.

In this file, the RawOutputObject properties data, dateTime_, arrays_ and objects_ are thin wrappers over fields named gs, gt, gu and gv. Those fields are declared in the other partial part of the class, next to the rest of its backing fields. That part is renaming all of them to descriptive names such as _data, _dateTime, _arrays and _objects. These four accessors therefore have to follow, or the class stops compiling. I keep the explicit backing fields instead of switching to auto-properties because the declarations live in the other partial file and the serialization methods may touch them. The rename should change only names. It is worth a quick search to make sure nothing else in the project still refers to the old names.

While I'm here, Serialize and CalculateSize both cast index_ to int in the zero check and in the WriteInt32 and GetInt32Size calls. If index_ is already an int, the casts do nothing and only add noise. I need to confirm its declared type first. If it were an enum or an unsigned type, dropping the cast would either fail to compile or change how values are encoded. Both methods must keep treating index_ the same way, because a nested message's length prefix comes from CalculateSize. A test should check that serialized bytes and computed sizes are unchanged for a zero index (field omitted), a small positive index and a negative index. It should also round-trip a RawOutputObject carrying data, dateTime_, arrays and objects.